When the editor opens a recording session, it only knows about the parts listed for that session. If a part file exists in the session's folder but the list doesn't include it, the editor ignores it. This happens, for example, when the manifest was never updated after a later part was written, and that footage is silently lost. The editor should notice such part files and report them so they can be opened.

Right now EnsurePartsOpenableAsync walks the listed parts and sorts them into openable, corrupted and missing. It returns a PartOpenResult holding those three and nothing more. It never looks at the folder, so a Part002 file sitting next to a listed Part001 is invisible. Something that adds discovered parts into the list by part number already exists, but nothing feeds it from this check. I'll do the discovery here on the same background task. I'll take the first listed part whose Exists flag is set, use its directory, and derive the session id from its path with RecordingSessionManifestStore.SessionIdFor. Then I pass both to DiscoverFromDisk. I keep only discovered parts whose PartNumber matches no listed part. Replacing listed entries stays the job of the merge step.

If no listed part exists on disk, there's no trustworthy folder, so RecoveredParts comes back empty instead of scanning an arbitrary directory. If GetDirectoryName returns null, I fall back to ".". PartOpenResult probably needs a RecoveredParts init property that defaults to empty, and the caller should offer or merge those parts. A test should list only Part001 while Part001 and Part002 both exist on disk, and expect RecoveredParts to be exactly part 2.